The OpenAI-compatible client always reports "stop" as the finish reason, even when the provider says the reply was cut off by a length limit or ended for some other reason. Callers cannot tell a complete answer from a truncated one. This applies to both the non-streaming and the streaming paths. The streaming loops here and in the other provider clients also check `EndOfStream` before each read. That check can block synchronously on a network stream and ignores the cancellation token. The client should report the provider's real finish reason, and stream reading should stay fully asynchronous and cancellable.

The non-streaming parser reads `choices[0].message.content` and usage, then hardcodes `FinishReason = "stop"`. The streaming `ProcessStreamLine` looks only at the `delta` of the first choice and never at its `finish_reason`. I plan to read `finish_reason` from the first choice in both places and accept it only when it is a JSON string, because providers send `null` on intermediate chunks. In the non-streaming result I keep "stop" as the fallback when the field is absent, so responses without it behave as they do now. In streaming I write it into `stats.FinishReason` before the `delta` check. The final chunk may carry `finish_reason` with an empty or missing delta, and that early return would otherwise drop it. Each later chunk that carries a string overwrites the stored value, so the last one wins.

The loop condition `!reader.EndOfStream && ...` is a problem on network streams. `EndOfStream` can do a blocking synchronous read to fill the buffer, and that read cannot see the token. I'll check the token first, then await `ReadLineAsync(cancellationToken)` and stop when it returns null. Cancellation between lines still ends the loop quietly with the partial text kept. Cancellation during a read still throws, which the existing comment already describes. The same loop shape appears in the Vertex, Ollama, Aliyun, Volcano and OpenRouter clients and in `AliyunService`, so those change the same way.

Tests should cover four cases. A non-streaming body with `finish_reason: "length"` should surface "length". A body without the field should fall back to "stop". A stream whose final chunk has `finish_reason` but no delta should still record it. A stream should end cleanly at EOF.